Activity id constants in GlobalGameDefine currently collide with ids from other activity classes. Ids from several classes meet in the same calls, such as checkCanJoinActivity, GActivityConfig.getG and joinFunc, so one activity can be mistaken for another. Each activity needs an id that refers to it alone.

Right now GlobalGameDefine numbers its constants 1, 2, 3 and 4 in name order. ActivityType, GActivityType, HActivityEnum and the other activity classes each start their own count from 1 as well. Those ids all reach checkCanJoinActivity, GActivityConfig.getG and joinFunc, so ActivityIdLimitedTimePass=1 is indistinguishable from ActivityBox=1 or LIMIT_TIME_LEVEL=1. The limited time pass and PK activities are already read under HActivityEnum.LIMIT_TIME_LEVEL and ActivityType.pk. So rather than give them fresh numbers, I alias them to those constants, and the ids cannot drift apart.

ActivityIdThreeDay has no counterpart. I give it a number from a range reserved for this class, starting at 70501, alongside the other classes' ranges (70001, 70101, 70401, and so on). That range has to stay clear of every literal activity id in the code, which I still need to check. LteGuideMinNormalLevel is a level, not an activity id, so it stays at 3. A test should pin down that every activity id across the classes is distinct and non-zero.